The e-Belge code does not build: types that the e-Belge records and client refer to, such as `EBelgeQueueState` for the queue status, have no definitions. The values they carry also need to match the numbers the integrator expects on the wire. Please provide them so the library compiles and its requests carry the right codes.

`EBelgeQueueStatus` takes an `EBelgeQueueState`, and the client probably also needs a product code, a document type and a customer state. As far as I can tell, none of these has a definition yet, so the assembly fails to compile. I'll put small enums next to the records in this file. Where a number goes to the integrator, I'll pin it explicitly: the product is sent as `product`, with e-Invoice as 1 and e-Archive as 2. XML is `documentType` 1, and the enabled customer state is 1. That way reordering members can't change what goes over the wire. The queue state is only read into our own record, so I leave it unnumbered, with Unanswered, Acknowledged and Error.

There are other compile gaps. `UblInvoice` needs a profile enum covering EArchive, Basic, Commercial and Energy. The client has to use the access result's `Error`, `Token` and `Retryable`, and pass status and raw to `Ok`. A test should assert the explicit numeric values, and the UBL writer test already relies on `Basic` mapping to TEMELFATURA.